The enum for a single decoded genotype call is named `Status`. That name says nothing about what it holds: a two-bit code from the packed genotype data, with values 0 to 3. It also reads like a general outcome or state flag, so code that uses it, such as `Sequence.Genotypes` and `GenotypeAt`, is hard to follow.

The type should be renamed `GenotypeCode` across the project. Its byte backing, its values and all decoding and statistics behaviour must stay exactly as they are. Anyone calling the public members that expose it will need to use the new name.

This reader opens the packed genotype file and builds a 256-entry lookup before any `Find` call, because decoding indexes it by raw byte value. For each record it seeks to `MagicByteLength + bytesPerVariant * (long)record.Offset`, reads one variant's bytes and copies four calls at a time from the lookup into an array sized to `SampleCount`. Only the low-order pairs of the final byte are copied, up to `leftoverSNPsInLastByte`. Every one of these arrays has the element type `Status`: the lookup rows, the per-record result array, and the cast `(Status)masked` in `BuildStatusLookup`. The name is the only problem. The type is a byte-backed enum with explicit values 0 to 3, one per two-bit pair.

I want the new name to describe what the value is, and `GenotypeCode` does that. I could instead keep `Status` and add a using alias, or add the new enum and leave the old one as an obsolete shim. An alias would only hide the vague name in some files. A second enum with identical values would mean conversions wherever the two meet, and `Array.Copy` here moves data between the lookup rows and the result array, so those arrays should share one element type. Since the underlying type and values stay the same, a straight rename is simplest and keeps the bit layout identical.

In this file I am also renaming the private members that carry the old word: `byteToStatusLookup` becomes `byteToCodeLookup` and `BuildStatusLookup` becomes `BuildCodeLookup`. That way nothing inside still says "status". The arithmetic stays as it is. That includes the odd `byte.MaxValue - byte.MaxValue` expressions, which are just zero and whose purpose is unclear, the masking with 3 and the shift by 2. The other packed reader keeps its `byteTable` and `BuildByteTable` names, but its table, its per-record array and its cast switch to the new type. `Sequence` changes its public field, its constructor parameter, `GenotypeAt`, and every comparison in the frequency computation and `GenotypeString`. The enum's own file probably moves to match the new name. The remaining references across the project still need a look, and anything outside the project that names `Genealogy.Status` will break at compile time. That is acceptable, and it is better than a silent mismatch.

The edge cases are the same as before, and the rename must not disturb them. Padding pairs in the last byte must still be ignored. The `long` cast on the offset still guards against overflow. `Item1` still counts as missing in the statistics and still yields an empty string from `GenotypeString`. `Item3` still falls back to the reference base when the alternate is '0'.

A test should pin down the decoding. For example, a byte of 0b00000110 must decode to codes [2, 1, 0, 0]. A record whose sample count is not a multiple of four must fill exactly `SampleCount` entries. A `Sequence` built from a known code array must produce the same frequencies and genotype strings as it does now.